The product edition the program reports is always the lowest one, whatever the licence check actually allows. That misleads users and support about what their copy can do. The reported edition should always match what the licence check permits.

Right now `ProductInfo` holds a one-member `Edition` enum, `Free`, and `GetEdition` returns `Edition.Free.ToString()`. The edition is a hard-coded constant that nothing ties to the licence check. Whatever that check decides, the string never changes.

I could add more members to `Edition` and map the check's result onto them. That would keep two lists of editions that must be kept in step. I'd rather derive the string from the check itself. `GetEdition` will return `VolumeProbe.GetKindName(VolumeProbe.GetMaxKind())`, the name of the highest kind allowed. Those two members probably already exist, but I still need to confirm their names and visibility.

Once this is done the enum has no purpose, so I'll delete it. First I need to search for any remaining uses of `ProductInfo.Edition`. Any caller that compares the returned string with "Free" also needs a look, because the value is now a kind name.

A test should pin down that `GetEdition` equals the kind name of the maximum kind.